The PPTX filter does not build against the current shared OpenXML common library. The table part format still sets its bold and italic defaults to an "on/off" value under a name the library's OnOffType no longer has (it is now Undetermined). The formatting provider is also cluttered with fully qualified RentaZo.DocConverters.OpenXML.Common.TextListStyle references. I want the filter to compile again with no change in behaviour: table bold and italic should still start out undetermined, and text-style inheritance from master, layout and notes should work as before.

The formatting information provider keeps the text list styles that PowerPoint layers on top of each other. These are the presentation's default text style, each master's title and body styles, the lstStyle of every shape, and the notes-master pairing. GetInheritedFormatingForShape merges them into a fresh style through OverwriteWithDetermined, and handleFormatInheritance does the layout and master walk. Everywhere in this code the style type is written out as RentaZo.DocConverters.OpenXML.Common.TextListStyle: field declarations, property types, constructor calls and method signatures. TablePartFormat sets Bold and Italic to OnOffType.NotDetermined.

The part that actually fails is the enum member. The shared OnOffType now calls the "neither on nor off" state Undetermined, so NotDetermined no longer resolves. The fix is a rename with the same meaning. A table part that says nothing about bold or italic must keep inheriting, and must not be forced on or off. I could map it to Off, since that would also compile, but a table style that leaves bold unset would then clear bold that comes from the table or the text. So Undetermined is the only correct choice.

While I'm in this file I also want to shorten the TextListStyle references to the bare type name. The long form is repeated in dozens of places and makes the inheritance signatures hard to read. Doing this is only correct if the short name resolves to the same type that OverwriteWithDetermined and the TransUnitElement-taking constructor belong to. I still need to look at the file's using directives, and at whether the PPTX namespace or anything it imports declares its own TextListStyle. An ambiguous or wrong match would either fail to build or, worse, quietly bind to a different class with different merge rules. TransUnitElement and OnOffType stay fully qualified for now. I'm not widening the cleanup beyond what touches the style type.

The neighbouring projects are moving in the same direction. The OpenXML framework's compatibility and track-changes mappings are being renamed, and the PPTX filter is getting a configuration class that refers to CompatibilityHandlingDuringImport by the nested-type path. So the PPTX project probably has other spots that still name old members. Those need a build pass to find, and I shouldn't guess at them here. In this file, the signatures of GetInheritedFormatingForShape and handleFormatInheritance change only in how the type is written, not in the type itself. Callers should therefore be unaffected, but that is worth confirming once everything compiles.

The edge cases live in the inheritance paths this code already has, and their logic is not changing. For notes, the pairing looks up notesMasterMatching by the file name without its extension, overwrites with the shape's own style first, and then takes the master body style. A layout needs its master registered before it can resolve a master shape. If no earlier file set a default text style, the default text style stays the empty one created in the constructor. None of these rely on the qualified form, so they should behave exactly as before.

A test should check that a new TablePartFormat reports Undetermined for both Bold and Italic. It should also check that a table style setting only bold leaves italic undetermined after merging. For text, I'd run a small presentation with a master body style, a layout placeholder and a notes slide through GetInheritedFormatingForShape. The merged styles for a title placeholder, a body placeholder and a notes body should come out the same as before. An existing round-trip over a sample deck, with its output unchanged, would cover the rest.